Extracting a zip archive into a folder that already holds files from an earlier extraction fails instead of completing. A second extraction into the same destination, such as re-running driver extraction, should simply replace the existing files so that repeated runs succeed.

ExtractFromZip hands the whole job to ZipFile.ExtractToDirectory, which throws as soon as a target file already exists. So a second extraction into a populated folder dies partway through. Clearing the destination first would also delete files that do not come from the archive. Instead I open the archive with ZipFile.OpenRead and extract each entry myself with ExtractToFile and overwrite set to true. Only the archive's own files get replaced.

Entries with an empty Name are directory entries, so I skip them. For each file, I create its parent directory with Directory.CreateDirectory before writing, which also handles nested paths. One consequence is that empty folders stored in the archive are no longer created. A test should extract the same archive twice into one folder, expect no exception, and check that the files match the archive afterwards.